The movement-control indicator in the menu shows the wrong option as selected. The finger icon lights up for 0 and the front-button icon for 1, which is the opposite of how the game uses controle_mov. A missing key is read as 0 here but as 1 by GameControl. The indicator should match the control the game actually uses, including on first launch.

Right now Update reads controle_mov with PlayerPrefs.GetInt and no default, so a fresh install gives 0. Altera_Dedo turns the finger sprite on for 0, and Altera_Botao turns the front-button sprite on for 1. GameControl probably treats 1 as finger and defaults a missing key to 1, so the two disagree in both directions. On first run the icons show one mode while the game runs the other, and after a choice is saved they stay inverted. I could flip the choice in GameControl instead, but any value already saved by players would then change meaning. So I keep the stored meaning and fix the indicator instead. I pass 1 as the default to GetInt and swap the two comparisons. The header comment needs updating to match.

Values other than 0 or 1 still light neither icon, as before. Tests should cover three cases. A missing key lights the finger icon and not the button icon. A value of 0 lights only the button icon. A value of 1 lights only the finger icon. It is also worth checking that the menu toggle that writes controle_mov still writes the values this mapping expects.